When an area-damage shell kills an enemy, the blast can miss other ships in its radius. With the turret's EMP missile, a ship next to one that dies is sometimes not damaged or slowed. Every object inside the blast radius should be hit and slowed as the curve says, whether or not another target dies first.

`ApplyDamage` here walks `Game.Instance.map.EnemiesObjects` forward by index and calls `ApplyDamage` on each ship in range. A ship that dies is probably removed from that list at once. The next entry then shifts into slot `i`, and the loop moves past it. In the EMP version it gets worse. After the damage call, `EnemiesObjects[i]` is read twice more for `StartCoroutine` and `EffectRotine`. If the target has just been removed, that read returns a different ship or goes out of range. So the slow can land on the wrong ship.

I could copy the list before looping, but that allocates on every blast. Walking from `Count - 1` down to 0 is simpler. A removal then only shifts entries I have already handled. I also keep the target in a local before damaging it, so the coroutine always runs on the ship that was hit. The same forward loop exists in `ShellMissleAntiShip`, which loops over enemies, and in `ShellMissleAntiNode` and `KamikazeBombShell`, which loop over allies, so they need the same change. A test should place a nearly dead ship and a heavy ship side by side, with the heavy one after it in the list. It should then check that the heavy ship is both damaged and slowed.